The thread-safe setters for the directory-comparison labels (the two directory sizes, the difference and the difference percentage) check whether the label itself needs marshalling. When it does, they then marshal through the form rather than through that label. The setters should marshal through the same control they check. That keeps the check and the dispatch consistent, so background updates from the size calculation reliably reach the right label's thread.

Each setter, such as SetText_lbDirSize1, SetText_lblDirDiff, SetText_lblDirSize2 and SetText_lblDifPercentage, tests InvokeRequired on its own label. If that is true, it builds a settextcallback pointing back at itself and calls Me.Invoke, which dispatches on the form's handle. In the usual case the form and its child labels share a thread, so this works. Still, the test and the dispatch are done against different controls. If the label's handle and the form's handle ever differ in thread, or one exists and the other doesn't yet, the re-entered call could still hit the "invoke required" branch or reach the wrong thread. I want each setter to invoke on the label it just queried. That is the textbook pattern and it makes each method self-consistent. Wrapping everything in a single form-level helper is another option, but it is a bigger change for no gain.

The else branches stay as they are. That includes the FileList mirror update in SetText_lblDifPercentage, which the existing comment says only runs on the UI thread after re-entry. That still holds. Other setters in the file that use the same Me.Invoke pattern probably deserve a look too. A test should call each setter from a worker thread and confirm that the label text updates, and that the percentage setter's mirror update runs exactly once, on the UI thread.